When customers are set up as taxable with PST figured on GST and given a state tax rate, that rate gets lost as other customers are added or an existing one is opened and saved unchanged. Every such customer should keep the rate it was given, because invoices depend on it.

A test should reproduce this through the UpdCustomer form, the way a user hits it. I insert two customers, Smith and Jones, and for each one I set the last name, leave that field, tick editCustomerIsTaxable and editFigurePSTOnGST, set editStateTaxRate to 0.05, and save. Then I open customer S00001 in Change mode and save it without editing anything. Afterwards both rows in Customers should still hold 0.05 in StateTaxRate. The likely cause is in how the form loads or saves StateTaxRate when FigurePSTOnGST is set. It may reset or recompute the rate when that flag is on, or take its value from another field, so a second insert or a plain resave overwrites what was stored. I still need to look at the form's load and save paths to find where that happens.

The fix belongs in the customer form, so that the stored rate is treated as user data and not derived. It should not be patched in the database layer. The test compares the whole StateTaxRate column. That catches damage to either row, both the first customer being overwritten when the second is inserted and the unchanged resave of S00001. Using two customers matters because a bug that leaks state between inserts would not show with just one.